The parameter of CalibratePercentToWatt is called "power", but callers pass a percent, and the doc comment even has to warn "despite its name". That misleads anyone reading call sites or IntelliSense. The parameter should be named for what it holds, so the signature documents itself and the warning can come out of the comment.

CalibratePercentToWatt takes a percent and walks the calibration table. For each row from index 1 onward it reads upperPercent from percentColumn and checks whether the value falls in (lowerPercent, upperPercent]. If it does, it reads lowerPower and upperPower from powerColumn and returns LinearInterpolation of those, with the percent bounds and the input value. The input is called "power", which is the opposite of what it holds. That makes the loop condition `lowerPercent < power && power <= upperPercent` read as though it compares unlike units, and the summary has to warn about it with "despite its name".

I'm renaming the parameter to "percent". The body uses it in exactly two places, the range check and the last argument to LinearInterpolation, and both change with it. I'm also dropping "despite its name" from the comment. The behaviour stays the same: type, default beam argument, interpolation, and the 0 result for out-of-range or zero input. The catch is C# named arguments. Any caller that writes `power:` stops compiling, so I still need to search for those call sites. Positional callers are unaffected. No new test is needed, but existing tests of this method should still pass unchanged.